The deck gun shell's flight code does not build: its check for a firing ship with no allegiance names a nested allegiance enum that does not resolve. It should compile again and keep the same speed rule: a fixed speed in multiplayer or for unaligned ships, the friendly speed scale otherwise.

When DeckGunShell works out distanceTraveled, it multiplies elapsedTime by 1365f if GameManager.isMultiplayerGame is true or if motherShip.allegiance equals PlayerControl.AllegianceEnum.None. Otherwise it uses ResourceManager.PLAYER_FRIENDLY_SPEED_SCALE. The comparison probably fails to compile because PlayerControl has no nested AllegianceEnum. The project already reaches the "no allegiance" value as PlayerControl.None, so I compare against that. I am not adding a new nested enum. That would create a second allegiance type that the allegiance field would then have to match. Other shared enums in this work, such as VesselAllegiance and VesselType, are being cleaned up to single definitions, so adding another would go against that.

Before I rely on PlayerControl.None, I still need to check that its type matches motherShip.allegiance. If it does not, the comparison either will not compile or will compare values of different kinds. The speed rule has to stay exactly as it is, and I should leave the unclamped pathRatio lerp alone. A test should check both cases. A multiplayer game or a ship with allegiance None must give elapsedTime × 1365. A single-player shell fired by an aligned ship must give elapsedTime × PLAYER_FRIENDLY_SPEED_SCALE.